When the program is launched with a project file on the command line, for example by double-clicking a .sonar3 file, it ignores that file and opens the most recently used project. It should open the file it was given.

At startup, frmMain checks whether My.Application.CommandLineArgs.Count is greater than 1 and then reads CommandLineArgs(1). The existing comment notes that this collection excludes the program path. So when only a file path is passed, Count is 1, the condition fails, and startup falls through to the most recent file. If there were two arguments, the code would take the second one, which is the wrong argument. This looks like a holdover from argv-style indexing, where index 0 is the executable.

The fix is to test for Count greater than 0 and read index 0, and to correct the comment. I could switch to Environment.GetCommandLineArgs, but that would bring the program path back in and the indexing would be just as easy to get wrong. The failure path that logs to cLog when LoadProj fails stays as it is. A test should launch with one project path and check that that project is the one loaded. With no arguments, startup should still fall back to the recent file.